The core game code still sits under the old `Bravator.Core` root namespace. The project now goes by Orx, so every namespace and using directive across the core library should live under `Orx.Core`. Every file has to move consistently, or the assembly will not compile.

This file, in the Blocks area, declares `Bravator.Core.Domain.Blocks` and imports seven `Bravator.Core` namespaces: Common.Extensions, Domain.EntityAttributes, Domain.Interfaces, GameData, GameData.Enums, GameData.Models and Utils. Those namespaces are being renamed to `Orx.Core` across the library, so the old imports would fail to resolve. I rewrite each one and the namespace declaration to the `Orx.Core` prefix and keep the sub-paths unchanged. The System, System.Linq and UnityEngine.Pool imports and the class body stay as they are.

The rename has to land in every file together, because one leftover `Bravator` reference breaks the build. A few files need more than a prefix swap. One file turns `Bravator.Core.Constants` into a `using static Orx.Core.Constants`, which probably means Constants is a type there. Another drops imports it no longer uses. Aliases such as `AttributeEnum` need updating too. The check is that the project compiles cleanly and a search finds no remaining `Bravator` identifiers. That search should also cover asmdef files and serialized type names in scenes, which still need a look.